The 2D view window does not respond to the mouse. Clicking, dragging, scrolling the wheel, double-clicking, or moving the pointer in and out of the view does nothing, and a right click shows no menu. Tools that work on the map therefore cannot be used from the mouse at all. The view should forward all of these mouse actions to its map so tools can act on them. A right click should pop up a menu at the pointer with whatever the map and the active tool offer, and no menu should appear when they offer nothing. A single click must still be told apart from a double click.

The 2D view form already forwards size changes to `viewMap` through `OnSizeChanged`, and its `InitializeComponent` wires key and move events. No mouse event is hooked up, so the map never hears about clicks, drags, wheel motion, enter or leave, or double clicks. The map is where tools live, so the fix belongs in the view: catch each mouse event and pass it on.

I'll add one handler per event on the form, for `MouseDown`, `MouseMove`, `MouseUp`, `MouseWheel`, `MouseEnter`, `MouseLeave` and `DoubleClick`. Each follows the same pattern as `OnSizeChanged`: check `viewMap` for null, then call the map's matching method. I subscribe them in `InitializeComponent` next to the existing key and move subscriptions, so the form stays consistent. I could have overridden the form's `OnMouseDown` and the rest instead. I'm choosing event handlers because this file already wires its events that way.

Mouse-up is the one that differs. The map, not the view, knows what the running tool wants in a context menu, but only the form can show it. On a right-button release I create an empty `ContextMenu` and pass it into the map's `OnMouseUp`, so the map and the tool can add items. If it ends up with any items, I show it at `e.X, e.Y` relative to the form. For other buttons I pass null, which saves an allocation and tells the map no menu is wanted. The map's `OnMouseUp` signature therefore takes a third parameter, and that change lives in the map's file, along with `OnMouseDown`, `OnMouseMove`, `OnMouseWheel`, `OnMouseEnter`, `OnMouseLeave`, `OnDoubleClick` and `OnFormTimer`. I should confirm those all exist with matching signatures.

Telling a single click from a double click needs a delay. The map probably holds a pending single click and acts on it only if no double click arrives in time. Rather than create another timer, I'll attach a handler to the existing `FormTimer.Tick` right after `SetViewMap( vm2D )` in the constructor, and forward the tick to `viewMap.OnFormTimer`. I need to check that `FormTimer` is running at a useful interval, and that something else subscribing to its tick doesn't cause trouble. The null check covers ticks that arrive before a map is set or after it is cleared.

Tests should pin down the following. A left drag reaches the map as down, move and up. A wheel turn reaches `OnMouseWheel`. A right click with no items from the map or tool shows no menu. A right click where the tool adds an item shows the menu at the pointer. A double click is reported as a double click and not also as a stray single click once the timer ticks. With `viewMap` null, none of the handlers throw.